When the PR list migration creates electronic reporting specification data templates, the company and contact detail records get attached the wrong way round. Each template should reference its company details as the company and its contact details as the contact, so migrated reporting data is correct.

In PRListTableMigrateStep, two places build a data template. One is inside the migration loop, after inserting the address and detail records. The other is the fallback path that uses "Empty" placeholder values with VIC and 3000. Both call InsertElectronicReportingSpecificationDataTemplate with contactDetailsId first and companyDetailsId second. The helper's parameter order is probably company first, then contact. Since both values are plain ids of the same type, the compiler accepts the swap silently, and every template ends up with the two links exchanged. The resulting id then flows into AddErsVersions and, on the fallback path, InsertAllReportablePaymentSummaryFields.

I'm fixing this by reordering the arguments at both call sites rather than changing the helper's signature. Changing the signature would silently flip behaviour for any other caller I haven't checked, so I still need to look for other callers and confirm the helper's parameter names really are company then contact. A test should migrate a row with distinct company and contact data. It should assert that the template's company reference points to the company record and its contact reference points to the contact record, and it should do this on both the normal path and the empty-placeholder path.